The AFAS settings panel exposes a boolean called Fetching, but it does not mean a fetch is running. It records that the last fetch succeeded for the values currently shown, and the button image reflects it. The controller reads and writes this flag in several places, and the name suggests the opposite of what the code relies on. That makes the validity logic hard to read and easy to break. The flag should carry a name that says what it means. Page behaviour must stay the same, and the readability fixes in the same controller should be made too.

In the controller, the panel's flag decides whether the page is valid: !m_panel.Busy && m_panel.Fetching && AreAllFieldsPopulated. It is cleared at construction and cleared in HandleChange whenever the sender is not the controller itself. In the completion handler it is set to true after a successful fetch and to false on an error. Busy is the real "in progress" signal. Fetching is the outcome of the last completed fetch, and a later edit invalidates it. The comments already say this, which shows the name is the problem. In the panel, the property's getter already returns a field called fetched, and its doc comment describes a succeeded fetch.

A rename to Fetched matches the backing field and the existing comments. It also lines up with the issue-evaluation panel, whose Evaluating flag has the same mismatch and gets the same treatment (Evaluated). I won't add a new property and keep the old one as an alias. Two names for one state is exactly the confusion I'm removing. The property has to change in the panel class and at every controller use: the constructor, the validity check, HandleChange, and both branches of the completion handler. The comment there that mentions "Busy and Fetching" needs updating as well. Any other callers of the property across the project still need a search, because the compiler will flag them but designer or reflection uses would not be flagged.

While I'm in the file, I'll also fix the fetch worker's using-variable. It is named async, which is a contextual keyword and reads badly, so I'll rename it to client. The Anchor assignment carries redundant nested casts and parentheses, and I'll reduce it to the plain OR of the four AnchorStyles values. Neither edit changes behaviour. The client is still disposed when Fetch(false) throws, and the anchor value is the same.

There are no real edge cases. The only risk is a missed reference, or accidentally flipping a true/false while rewriting the lines. A test should confirm that the page stays invalid before any fetch and becomes valid after a successful fetch with all fields filled. It should also check that an external edit makes the page invalid again, and that a failed fetch leaves it invalid. Those are the states the flag controls, and they should match before and after.